Applying editor settings shouldn't directly set the editor's word-wrap and line-number toggles any more. Those two options probably need to be handled elsewhere. The font, size, colours, indentation and highlighting settings should still show up in the editor as they do today.

Right now ApplySettings copies everything from EditorSettings onto the editor. That covers font family and size, bold from DefaultBold, italic from DefaultItalic, foreground, background, WordWrap, ShowLineNumbers, indentation size and a new LanguageHighlighting. I am taking out the direct WordWrap and ShowLineNumbers assignments. Other code probably takes over those two, and I still need to check where that happens. Otherwise the toggles will silently stop working.

The FontWeight and FontStyle lines in my edit now read cfg.ShowLineNumbers() and cfg.WordWrap() instead of DefaultBold() and DefaultItalic(). That ties bold and italic text to unrelated settings, which looks wrong. I should look at it again before going further, because DefaultBold and DefaultItalic are probably still in use. A test should apply a settings object with known values and check the editor's resulting weight, style, wrap and line-number state. That would catch this kind of cross-wiring. Family, size, colours, indentation and highlighting stay as they are.